The display information gathered by the tool is wrong in several places. The adapter device ID reports the last monitor's name instead of the adapter's. A monitor registry key without a Driver value stops the EDID scan, so later monitors go missing. The current display mode probably comes back empty, so width, height and similar values read 0. The VGA-compatible state flag has the wrong value and picks up unrelated state bits. The report should name the adapter correctly, list every monitor, show the real current mode and decode the state flags correctly.

The enumeration code first keeps the adapter's DeviceName in a local, then loops over `DisplayDevices.Enumerate(DevName, j++, ref _DisplayDevice)`. That inner loop overwrites `_DisplayDevice`, DeviceName included. The comment above the local already says this. But `adapterDeviceID` still returns `_DisplayDevice.DeviceName`, so after enumeration it gives whatever the last inner call wrote. I'll store the adapter name in its own field at the point where the local is taken, and have the property return that field. I won't try to stop the overwrite, because the monitor matching depends on `_DisplayDevice` holding the monitor entry.

In `HasMatchingDeviceID`, `regKey.GetValue("Driver")` returns null when the value is absent, and calling `.ToString()` on that throws. The summary comment says the catch in GetEDIDInfo then ends the scan with the monitors collected so far, so one odd key hides every monitor after it. Passing an empty default to `GetValue` makes the built ID end in a bare backslash. That should not compare equal to a real DeviceID, so the key simply doesn't match and the scan goes on. I'll update the summary comment to match. The empty-HardwareID early return stays as it is.

For the display settings, `EnumDisplaySettings` is called with `_devMode` whose `dmSize` is never set. The API uses that field to know which structure version it was given, so with 0 the call probably fails. Then `_valid` stays false and every property returns 0. I'll make `dmSize` public and set it to `Marshal.SizeOf(typeof(DEVMODE))` right before the call. The struct layout itself I'll leave alone.

The flag `VGACompatible = 0x16` is a typo. 0x16 combines the 0x2, 0x4 and 0x10 bits, so a test against it also hits MultiDriver and PrimaryDevice. It should be 0x10, which does not clash with Removable at 0x20.

Tests should pin down four things. `adapterDeviceID` should equal the adapter name even when monitors are enumerated under it. A key without Driver should be skipped while later monitors are still found. A valid mode should report nonzero dimensions. A primary device without the VGA bit should not read as VGA-compatible.